In ExternalInterface, two loaders that build a list of WelvatroFileData each declare a local counter, num, and increment it per item. Nothing ever reads it. This dead code misleads readers into looking for a use. It should go, with loading behaviour left unchanged.

Both loader methods in ExternalInterface declare an int num set to 0 and increment it inside their loops. In the first method it is incremented once per outer iteration, even when the inner branch adds nothing. In the project-file method it is incremented right after each welvatroFileDataList.Add. Within those methods nothing reads num: it is not returned, logged or used as an index. It looks like a leftover count, and a reader would reasonably wonder whether it was meant to limit or report something. The same cleanup is going on elsewhere: dropping the redundant stringData copy, renaming _memberTypeColumn and isByteMetric, and renaming the detailData locals.

I am deleting the declarations and both increments rather than wiring num into a return value or a check. Nothing needs that count, and welvatroFileDataList.Count already gives the number of items added. Because num affects no control flow, removing it leaves the loading logic untouched. A test only needs to confirm that both loaders return the same list of WelvatroFileData for the same input as before.